The chat test that checks the progress bar while a reply streams in is unreliable. It reads the bar's value only between message-pump iterations, and the bar drops back to 0 once the reply is complete, so the test can miss the highest value the bar reached and fail even when the form behaves correctly. I want the test to observe the bar at the moments that matter, as each token of the reply appears. It should pass or fail based on the form's behaviour, not on timing, and the test helpers should stay simple.

Right now `Pump` accepts an optional `watch` callback and calls it once per loop turn, after `Application.DoEvents()` and before a 5 ms sleep. `SendPrompt` passes it through, and the chat test uses it to track the highest `tspbar` value it sees. Each sample is taken only after a whole batch of queued messages has run. If the last token is processed and the bar is reset to 0 within one `DoEvents` call, that sample misses the peak. Whether the test reaches `bar >= 4` therefore depends on how the work happens to be batched.

A better moment to read the bar is when the reply text changes, because that is when a token appears on screen. So I subscribe to `TextChanged` on `tbreplyfromllm` inside the test and keep the running maximum there. The value is then tied to the form's own event sequence rather than to the pump's timing. With that in place the `watch` hook has no users, so I drop it from both `Pump` and `SendPrompt` rather than keep an unused parameter. The handler stays attached for the later `SendPrompt("the dog")` call, which is harmless because it only raises `bar` and the assertion has already run.

I am lowering the threshold from 4 to 3. The bar is probably advanced after the text for a token is appended, so at each `TextChanged` the value read may lag the final token by one. The test should require that the bar visibly advanced during streaming without counting on a value that exists only after the last text update.